The order-item input classes (ResprjPriorityClOrderItemInput, StatusExecClOrderItemInput, ResolutionCategoryClOrderItemInput, ResprjStatusClOrderItemInput and similar) point every JsonConverter attribute at the converter through the hard-wired DELO.GraphQlApiManager namespace. QueryBuilderParameter, InputPropertyInfo and SortDirection right next to it are all referred to by their plain names. This ties the classes to that one namespace, so moving or reusing them elsewhere breaks the build. It also makes every attribute line needlessly long. The converter should be referred to like its neighbours, and JSON output must stay exactly the same.

Today every sortable property on these input classes has a JsonConverter attribute naming DELO.GraphQlApiManager.QueryBuilderParameterConverter<T>. T is usually SortDirection?. On UserIns and UserUpd it is UserClOrderItemInput, and on SevAssociation it is SevAssociationOrderItemInput. The property types beside these attributes, QueryBuilderParameter<T> and InputPropertyInfo, are written without any namespace. So the converter is the odd one out. It is the only reference that fixes a particular namespace into the class body.

That fixed prefix causes the trouble. If the converter ever lives under a different namespace, every one of these attributes stops compiling, and so does anything that places these classes under another root. The property types already rely on ordinary name lookup, so there is no reason for the converter to be treated differently. I will drop the prefix and write QueryBuilderParameterConverter<T> on its own, for each property in this file and for the same attributes in the sibling classes.

I could keep a qualified name but shorten it with a using alias. Another option is to keep the attribute and register the converter globally in the serializer settings. An alias would still spell the namespace in every file, just in a different place. A global registration changes how serialization is wired and could affect other QueryBuilderParameter uses outside these classes. Plain name resolution is the smallest step. It matches how the neighbouring types are already referenced, and it leaves the attribute-per-property design alone. Every property keeps its own converter, with the same generic argument it has now.

The main risk is resolution. The short name has to find the same type through the file's namespace or its using directives. I still need to look at the top of these files to confirm the converter is actually in scope. If it is not, they need the matching using directive. I also need to make sure no other type named QueryBuilderParameterConverter is visible there, or the compiler will report an ambiguity. Nothing else moves. The FtScore property keeps JsonProperty("_ftScore") beside its converter attribute, so its JSON name stays "_ftScore" and does not fall back to the C# name. The setters still record the same wire names ("isnLclassif", "weight", "userIns", "sevAssociation" and so on). The doc comments stay as they are.

Beyond this file, the same edit applies to StatusExecClOrderItemInput, ResolutionCategoryClOrderItemInput and ResprjStatusClOrderItemInput. It also applies to every other input class that carries the fully qualified attribute. A project-wide search for the old prefix is the way to be sure none are left behind, because a half-converted set would defeat the point. That includes nested order-item inputs such as UserClOrderItemInput and SevAssociationOrderItemInput.

To pin this down, a test should serialize a ResprjPriorityClOrderItemInput to JSON and check the output is unchanged. It should set a few SortDirection fields, a nested UserIns and FtScore, and FtScore must still appear as "_ftScore". A reflection check is also worthwhile. It should read the JsonConverter attribute on a couple of properties and assert that ConverterType is the expected closed QueryBuilderParameterConverter<T>. That shows name resolution landed on the intended type and not on some other type with the same name. Beyond that, a clean build of the whole project is the real proof.